When the QR decoder reads a damaged or malformed alphanumeric segment, an 11-bit pair group or a 6-bit trailing value can fall outside the valid range. Decoding then crashes with an index error. It should report a failed decode and return false instead.

In the alphanumeric branch of QrCodeReader, each pair of characters comes from an 11-bit group. The code splits that group into group / 45 and group % 45 and uses both as indices into Alphanumeric. An odd final character comes from a 6-bit read that is indexed straight into the same table. Eleven bits can hold values up to 2047, but only values below 45 * 45 map to two valid characters. Any larger value makes group / 45 run past the end of the table. Six bits reach 63, which is also larger than the table. Corrupted or hostile input therefore throws an exception instead of returning false, which is how the surrounding method already signals bad data, for example when too few bits remain.

I'll check each value right after reading it and return false when it is out of range. Clamping or using a modulo would silently produce wrong text. Catching the exception further up would hide real bugs. Tests should cover an 11-bit group equal to 2025, which must fail, and 2024, which must decode. They should also cover a trailing 6-bit value of 45 or more, and a valid group such as 462, which should still give "AC".